Scripts and plugins built on the SDK cannot change an assembly through the document. They cannot remove a part or place a part by its transform. Both should be possible through the document. Each should behave exactly as it does in the view: deleting a part also removes its mates and tree nodes, and placement goes through the normal apply-transform command.

The document is to implement the SDK document interface. Its new operations delegate to this view instance: removal goes through DeleteModule, and placement through ProcessCommand with an apply-transform command. These paths must therefore keep behaving as they do for interactive use. In DeleteModule, the mates loop stops once child.Children is still non-empty. Otherwise the empty "Mates" node is removed, and ApplyMatingPairToTreeView creates it again when needed. That check uses IsNotEmpty, and I am replacing it with a plain Count > 0. This assumes IsNotEmpty means "has elements", which I still need to confirm. With the SDK now referenced, I am probably also making the handle conversion for CppBridge.CreateView an explicit IntPtr cast, since DocumentView.GetHandle() is passed to it directly today.

In ProcessCommand, the result of CppBridge.ProcessCommand is stored in commandResult, but the code I have read ignores it. I am dropping the variable rather than acting on it. The callback still comes from ptr, so callback handling does not change. A test should remove a part with mates through the SDK, then check that its mates go and that the "Mates" node disappears after the last one. A second test should check that a transform set by part id lands with its rows and columns in the intended order.